The ITB extension request classes still depend on the old MISAREN utility library: `MisarenCommonHelper` for the Login/Password presence checks, and `MISAREN.UTL.StringHelper` for pulling the XML out of a raw string. Other code is moving to the project's own Vsp-named helpers. These request classes should stop depending on MISAREN so that the library can be dropped. How credentials are written and read, and how the XML span is found, must not change.

Today `ToXml` writes a Login or Password element only when `MisarenCommonHelper.IsNullOrDefaultValue` says the value is set. `FromXml` sets `request.Login` and `request.Password` only when the element is present and not `IsEmpty`, so an empty `<Login/>` leaves Login unset. The string parser calls `MISAREN.UTL.StringHelper.FindSubstrings` and takes only the first span from `<?xml` to the closing root tag, using `StringComparison.CurrentCulture`.

I'll change these calls to `VspCommonHelper.IsNullOrDefaultValue` and an unqualified `StringHelper.FindSubstrings`. The sibling request file gets the same credential change, and another file in this namespace drops its `using MISAREN.UTL`. Both names are only moved, so all conditions, arguments and the comparison mode stay the same. The unqualified `StringHelper` has to resolve to a class in the project's own namespaces. I still need to check that it exists, has the same signature, and that no stray `using` makes the name ambiguous. I also need to check that `VspCommonHelper.IsNullOrDefaultValue` treats a null element and an empty string the way the old helper did. If it does not, credentials would start being written as empty elements, or dropped.

Tests should cover these cases:
- A request with no credentials produces no Login or Password element.
- A round trip with credentials keeps them.
- An empty Login element leaves Login unset.
- Parsing a string with text around the XML, and a second copy after it, returns only the first XML span.